PrefabClass has a public method named gettextref that actually assigns the cached Text reference rather than returning it. The misleading name confuses callers. It should be renamed so its name says it sets the reference, with the Start comment and all callers updated to match.

PrefabClass caches currenttext in Start by taking the first child Text via GetComponentInChildren<Text>. The comment there warns that anything running before Start has to supply the reference itself or fetch it. The method it points to, gettextref(Text t), only assigns currenttext = t. Despite the "get" prefix it returns nothing, and that invites misuse. Renaming it settextref fixes the name without changing behavior. Adding a real getter instead would leave the setter still mislabeled.

The rename is part of a wider cleanup. InputKeyboardHandler is getting clearer field names such as inputRows and hashParts, and its keyorin flag becomes inputorkey. So I need to find every caller of gettextref, probably in that handler where the PrefabClass buttons are created, and point them at the new name. I also need to update the Start comment. Behavior doesn't change, so the existing tests on answer rows should still pass once they use the renamed handler fields.